Uploading an RFQ through UploadRFQ accepts files it should reject. A file with no extension, or one ending in something like ".xl", passes the Excel check. When the extension is rejected, or parsing fails, the caller just gets an empty list with no explanation. Only true .xls or .xlsx files should be accepted, and the caller should see the warning or error.

Today UploadRFQ checks the extension with a substring test, ".xls,.xlsx".Contains(fileExt). Path.GetExtension returns "" for a file with no extension, and "" is contained in any string, so that file gets through. So does a fragment like ".xl". Everything sits inside a try whose catch only calls ExLogger.Log and then falls through to return detailDatas. As a result, the Warning built from _configData.WarningMsg.txt72 is swallowed, and any later parse failure is too. The caller cannot tell "bad file" from "empty sheet". I'll compare the extension exactly against ".xls" and ".xlsx", which rejects "" and partial matches. It also makes the null guard unnecessary. Whether an uppercase ".XLSX" should pass still needs a decision, because this comparison is case-sensitive. In the catch I'll keep the logging and add a bare throw, so the original exception and stack reach the caller. A null file still returns an empty list.

Callers of UploadRFQ probably relied on the silent empty list. They need a look to make sure they surface the Warning properly. I'll also update the method comments. Tests should cover these cases: a file with no extension throws Warning, ".xl" throws, ".xls" and ".xlsx" pass the check, and a parse error propagates rather than returning empty.